The first-stage Enemy6 is listed with a starting hp of 5, but it disappears at its first hit no matter its hp. Its score therefore does not match its stated hp. Its listed hp should reflect what the player actually gets for it, as the Enemy7 entry already does.

The level table registers Enemy6Control with a last value of 5. Enemy7Control's entry has 1 in the same place. I read that last value as the enemy's starting hp, and the test's name and assertions support that. Both of these enemies are removed at their first hit without their hp being checked. So for Enemy6, the 5 only inflates the hp it starts with and has no effect on gameplay. The score the player gets probably does not line up with it. I could change Enemy6's hit handling or the scoring so that a first-hit removal counts all remaining hp. But that touches shared behaviour, and the entry is plainly the odd one out next to Enemy7. So I change only the data, from 5 to 1, and leave the other two values (6, 0) alone.

The test should set up each of these enemies on its own and record its hp at the start. It should play for a while, then assert that the enemy is gone and that the player's score equals that starting hp. Running it for both Enemy6Control and Enemy7Control keeps them consistent.